The message files this connector writes to the IPC folder carry a timestamp with seven fractional-second digits in their names. We want millisecond precision instead, so the names are shorter and probably match what the code and tests that read or compare these files expect.

Right now each message is written to a new file in the target folder. The name is the local time formatted as "yyyy_MM_ddTHH_mm_ss_fffffffZ" with the invariant culture, then an underscore, the Title and ".msg". The seven 'f' digits are the only thing wider than it needs to be. The fix is to cut the fraction to "fff" and leave everything else alone: the folder creation, the StreamWriter opened in append mode, the write, the flush and the trailing literal "Z". I won't touch whether DateTime.Now should be UtcNow, since that would change what the names mean.

The edge case is collisions. Two messages with the same Title in the same millisecond now get the same name. Because the writer appends, the second message would land in the first one's file instead of getting its own, so I need to check that no caller writes that fast. Whatever parses these names probably needs a look too. A test should write a message and assert the file name matches the three-digit pattern and holds the message.